The chart panels in MP.Stats redraw from their RawData setter on a background task that nobody awaits. That redraw can run before the charts are rendered and captured, so it draws on placeholders or on stale chart instances. It also runs outside the renderer and its exceptions go unobserved. New data should be drawn reliably, onto the charts actually on the page, once the render that shows them has finished.

Today the RawData setter calls recalcData() and then fires Task.Run(HandleRedraw) without awaiting it. That task runs on the thread pool, against whatever ParetoGuasti holds at that moment, which may still be the unrendered instance. ChartRedraws patches this up. It remembers the chart instance that the last redraw met, and OnAfterRenderAsync redraws again when it is the first render or when IsNew reports a new instance. So a data change that comes with new chart instances draws twice and races the renderer. The root cause is that the setter draws at all. The setter should only record that drawing is owed, and OnAfterRenderAsync should do the drawing, because by then the render has put the charts on the page and captured them. I replace the instance tracking with a Requested flag on ChartRedraws, and Run no longer takes a chart argument. I keep the semaphore, so redraws still take turns and one cannot clear a chart between the other's Clear and Add.

There is an edge case. The charts exist only when RawData has rows. So OnAfterRenderAsync checks Requested && RawData?.Count > 0 before it clears the flag. A request made while the data is empty stays pending and does not draw on placeholders. A null assignment does not set the flag. The same edit goes into each sibling panel. A test should pin down two things. Setting RawData draws exactly once, after the next render. Setting an empty list draws nothing until rows arrive.